A new fee created for a herd today only gets its bovine count from the herd; every other figure its articles depend on stays empty until someone opens the fee and presses each reload button in turn. These include movements, N98 tag stock, bovine UBE, ASDA shares, electronic-notice subscriptions, CPB calves, delivered tags, the sheep and goat census, and poultry placements. New fees should arrive with those figures already loaded, the same way the buttons load them. The circulation-document period is typed by the user, so it is not loaded. The "NBBO" and "FIXE" articles should also get a quantity.

Right now `Cotisation.Nouvelle` builds the fee, bills it to the herd's address, and adds the type's articles at their prices. It counts the bovines present on `dateRecherche`, then calls `DeterminerPrelevementAuto` and `RegenererArticles`. All the other herd figures are loaded only by click handlers in the edit forms (`MajCotisation` and the other cotisation forms). Those handlers read a statistic, a tag collection, a census and so on, and write straight into the fee's properties, some inside `With _Cotisation` blocks. So that logic cannot run when a fee is created outside a form, and some of it is written twice. The sheep and goat census copy, for example, appears in two forms with different flag rules.

I'll move each handler's loading into the `Cotisation` object itself, one method per button. The forms keep only their messages, error dialogs and `ResetCurrentItem`. Where a form must report that nothing was found, the method returns what it loaded: the statistic, the N98 collection, the UBE calculation. The form then tests it for `Nothing`, as it does now, and a `Nothing` result leaves the fee unchanged. Calling the form handlers from the object, or copying their bodies into `Nouvelle`, would tie creation to the UI or add a third copy, so neither is acceptable.

A single entry point picks what to load from the counting-mode codes of the type's articles:
- SMVT, LBRE and SQRE load movements.
- REBO loads the N98 stock, CVOB the UBE, and SQAV, SQAJ and SQAX the ASDA shares.
- FIEL loads the subscriptions and VXCP the CPB calves.
- FIRT and FIOF load the census with the year before the campaign; OCFM and OCGD load the latest census.
- CVOV and CDVO load poultry.
- Every code is then offered to the tag loader, which ignores codes it does not bill.

Each tag article reloads only its own counts. BN98 leaves the N10 counts alone, and BR2C leaves the electronic R2 counts alone. The three census variants share one private copy routine, which clears the year and every count when there is no census, and then differ only in their flags. FIRT sets `AvecForfaitCvoOC` from the UBE totals. FIOF compares the simulation with the flat-rate amount. OCFM and OCGD switch the FMSE and GDS shares on when there is at least one reproducer.

Poultry needs care on a new fee. The detail reload deletes and saves the existing details, then adds new ones stamped with `IdComplementCotisation`, which is probably still 0 on an unsaved fee. It saves again only when `IdCotisation` is not 0. So `SaveChildren` must, after the articles, give any detail still marked 0 the fee's new number and write the details. Other edge cases to keep:
- `CShort` throws on counts above 32,767.
- A missing ASDA record means green only.
- From campaign 2012, an ovine fee loses the electronic-notice flag when the herd also has a bovine subscription.

`QuantiteArticle` also needs two more cases. "NBBO" counts bovines like the LB and SQ codes. "FIXE" takes the type article's `QuantiteFixe`, falling back to the article's own quantity. `Nouvelle` calls the loader before `DeterminerPrelevementAuto` and `RegenererArticles`, so the articles are priced from the loaded figures. Its summary should say so.

Tests should check that a new fee of a type with, say, BNAI and FIRT articles has its tag counts and census filled and its flags set. A type without those codes should leave them untouched. A missing census should zero every count and pick the flat rate. A new poultry fee's details should end up saved under its real number. The form buttons should still show their messages when nothing is found.